In the music fade coroutines, the amount subtracted from and added back to the player's volume on each step is called "waitAmount". It is not a wait time at all, so anyone reading or changing the fade logic is likely to confuse it with the 0.15-second delay. The code should say plainly that this value is a per-step volume change. Fade behaviour must stay exactly as it is.

Both fade coroutines, FadeToMenuCoroutine and the matching one that switches to the in-game list, work the same way. They record startingVolume, divide it by 4, and then loop. Each pass waits 0.15 seconds and lowers audioPlayer.volume by that quarter until it is no longer above 0. The song changes, and a second loop raises the volume by the same quarter until it reaches startingVolume, where it is clamped. The quarter is stored in a local called waitAmount, while the real wait is the literal 0.15f sitting right next to it. I'll rename the local to volumeStep in both coroutines, which matches what the comments already say ("stepped down in 4 steps"). I'm not merging the two near-identical coroutines into one. That would be a structural change, and this is only about naming.

This is purely a rename, so nothing else should move. Step size, timing, loop conditions, the clamp to startingVolume, and the zero-volume case (step of 0, one step each way, as the comment notes) all stay the same. I should confirm that waitAmount only appears as a local inside these methods. If a test covers the fades, it should still pass untouched. It would pin down that each step changes the volume by a quarter of the starting volume and that the volume ends exactly at startingVolume.